When the company or employee search dialog is closed with Escape, the caller still gets a record back: whichever row the cursor last rested on, usually the first match. So cancelling a search silently picks an entry. A chosen entry should come back only when the user confirms it with Enter or a double click; cancelling should return an empty result. The returned entry should also carry the type actually searched, not always "F". The dialog should also release its database connection if loading the results fails, and should not fail when formatting the header row.

In the constructor the dialog sets Tag to ret_ktr, the same object that grid1_RowEnter overwrites on every row the cursor enters. Filling the grid after a search enters the first row, so ret_ktr already holds a match before the user does anything. Since Tag points at that shared object, closing with Escape hands the caller a real entry. The fix I want is for Tag to start as a fresh, empty CV_ktr so that a cancel returns an entry with kod 0. The confirm path, Enter in grid1_KeyDown or a double click, then has to put ret_ktr into Tag. It probably does that already, but I need to check both handlers so that confirming still returns the row. I am keeping the row tracking in RowEnter because the info box depends on it. I am only separating "current row" from "returned result", and I am updating the summary comment to match.

In the same row handler, typ is hardcoded to "F" even when akt_tpk is "P". It should come from akt_tpk. Callers that were working around the fixed "F" still need a look.

There are two robustness fixes. If da_magazyn.Fill throws, sc is left open. I will wrap the fill in try/finally and close the connection there. The later sc.Close() stays, and closing twice does no harm. grid1_CellFormatting indexes grid1.Rows[nrw] without checking the index, and a header cell would arrive with a negative row index. I will return early when nrw is below zero.

The test should open the dialog with type "F", search "Pcim", and confirm that ret_ktr already holds kod 2. It should then press Escape twice through form_ktr_seek_KeyPress and assert that Tag's kod is 0. A second dialog, confirmed with Enter in grid1_KeyDown, should return kod 2 in Tag.